The common platform services plug-in cannot be tested against a simulated machine. There is no way to run its queries, including the fan data ones, against x64 or Arm64 machine files, or against a copy with one file changed, and start with empty caches. Coverage is wanted so that regressions in cached readings show up before release.

The fan methods GetNominalSpeed, GetSpeedTolerance, GetNumberValidSamples and GetNumberSamplingIntervals route through CpsCache.CacheGetOrAdd. The key is a tuple of the method name, Index and an optional FanState, and the factory calls GetFanDataByA3Command. The cached type is not stated anywhere; the compiler infers it from the factory lambda. As the cache is reworked so tests can clear it between simulated machines, I would rather not rely on that inference. Which type it picks, or whether it succeeds, probably depends on the signature and overloads CpsCache ends up with, and a mismatch between the stored type and the declared int? return would only appear later, at read time.

So I pass int? explicitly as the type argument. The stored type then matches what each method returns, and a null reading (a fan that gives no data) is cached and handed back as a null int?, not as something else. The keys and the A3 request bytes stay exactly as they are. Other CacheGetOrAdd callers probably need the same look. Tests should pin down that repeated calls return the cached value, and that after the cache is cleared on a changed machine the new file contents are read again.